The Ebx value types compute their hash codes with the FNV seed and prime written out as bare numbers in every GetHashCode. The seed is even spelled two ways, as -2128831035 and as unchecked((int)2166136261). These should be named, shared values so the intent is readable and consistent. Every hash result must stay exactly as it is today.

Each GetHashCode here folds its fields by multiplying by 16777619 and XORing in a field's hash, starting from -2128831035. Other value types use the same seed written as unchecked((int)2166136261), which is the same 32-bit pattern. The fold order differs per type, and one comment warns that reordering the terms changes every stored hash, so the order stays untouched. I am replacing only the two literals with FNV1Hash.Init and FNV1Hash.Prime. Both need to be int constants holding exactly those values. The unchecked(FNV1Hash.Init * FNV1Hash.Prime) forms then remain constant expressions that need unchecked to compile.

This file relies on wrapping multiplication outside any explicit unchecked block, as its comment says. Swapping in named constants keeps that behaviour, since the operand types stay int. The same replacement applies to every sibling draw-state and value type that uses these literals. A test should check that hash codes for fixed field values are identical before and after, and that Init equals -2128831035.